The settings control no longer builds against the current presentation framework. It uses list style flags and an edit mode name that the framework does not define. It also appears to have no way to be created with its factory, name, global change right and form customization command, so its root settings container and other core members never get set. I want the control to compile again and to be constructible by its callers, using the framework's current names. The "save as" flow must still open its one-record editor in new-record mode.

At present the settings picker is built through UIFactory.CreateList with UIListStyles.NoMousePointerInvalidValueDisplay combined with UIListStyles.NoEmptySelectionAllowed. DoSaveAs calls PerformMultiEdit with EdtMode.Insert. The Tbl that SaveAsTbl returns grants editor access for EdtMode.Insert. The same framework update is being absorbed in sibling files, where EdtMode.Create, Change, Access and Restore become New, Edit, View and UnDelete, and list styles move to values such as Line and DisplaySingleSelect. So I take EdtMode.Insert and these two list flags to be names the framework no longer has. The fix is to use what it now exposes: EdtMode.New, and UIListStyles.Showing | UIListStyles.DisplaySingleSelect.

The edit mode has to change in both places together. The mode passed to PerformMultiEdit must match the mode that ETbl.EditorAccess(true, …) enables on the save-as Tbl. If only one of them moved, the editor would probably refuse to open, because the requested mode would not be an allowed one. Both become EdtMode.New. The Init.OnLoadNew action on that Tbl already points to new-record mode, so New reads consistently with it.

The picker flags are the less mechanical part. The existing comment says NoEmptySelectionAllowed plus the invalid-value display makes an off-list value show as invalid instead of blank. I pick Showing | DisplaySingleSelect because it is the closest current single-select style. I still need to check in the framework whether it keeps that behaviour, and then either confirm the comment or reword it. I don't want it describing flags the control no longer passes.

The control also needs a constructor. The Root property returns pRoot, and the rest of the class reads UIFactory, GlobalChangeRight and FormCustomizationCommand. The picker needs UIFactory to exist before it is built, and the save-as flow passes this.UIFactory on. The constructor takes the UIFactory, an invariant name, the global change Right and the form customization ICommand. It passes uiFactory.CreatePanel() to the base as the control's panel, stores the three values, and finally creates pRoot as a Settings.RootContainer over this and the name. Creating the root container last is deliberate: the container gets a reference to the control, so the control's fields should be set by then. I mark name [Invariant] because it identifies the settings set and is not display text. I still have to look at how the callers construct the control and make sure they match this signature.

For tests, the first check is that the project compiles. Beyond that, a test should build a SettingsControl from a factory and confirm that Root is non-null and that UIFactory, GlobalChangeRight and FormCustomizationCommand hold what was passed in. Another should drive save-as and check that the editor opens in New mode and is permitted by the Tbl's access settings. After the new record is saved, the picker should be set to the new id. A last case should feed the picker a value that is not in the list and pin down how it is displayed, so any change from the old invalid-value behaviour is caught.